The Lua binding tests check the errors Lua can catch in two places. One standalone test covers a C# exception, the "object is repeat release." raised by releasing a TG_Stage twice. A separate test covers the argument checks and overload choice. The split makes the suite longer and harder to scan, even though both check the same thing: a C# failure reaches Lua as an error pcall can catch. I want the repeat-release case to sit beside the other catchable errors in one test, with its comment saying so. The message must still be checked, and no coverage should be lost.

Right now BadCallGivesLuaErrorWithCSharpMessageUnderPcall creates a stage and releases it. It then calls pcall on Core.Objects.TG_Stage.Release with the same stage. It asserts that ok is false and that the error contains "object is repeat release.". It also creates a fresh stage and asserts its Step is 0. Next to it, BadArgumentsAreLuaErrors already uses an err helper that wraps pcall and returns only the error value. It collects five error messages from bad calls and checks each one. The two tests have the same shape, so having two of them adds nothing.

I'll move the repeat-release case into BadArgumentsAreLuaErrors. A second stage, `released`, is created next to `stage` and released once before the checks. Then err(Stage.Release, released) becomes the first returned value. Every later index moves up by one, so the assertions on r[0] through r[4] have to be renumbered. The comment above the test should say it now covers an exception thrown in C# too, not only argument checks and overload choice. Using a separate stage matters. If I released `stage` itself, the later CreateGame and Step checks would run against a dead object, and their messages might change.

The merged form gives up two things. The first is the explicit `ok == false` check. err drops the status, but a string holding the C# message can only come back from a failed call, so the Contains assertion still shows failure. The second is the check that a fresh Create still works after the caught error. The test just below covers an uncaught error and says the state stays usable afterwards. That is probably enough for the usability concern, but I should confirm it exercises something similar enough before I count it as covered.

What the merged test must pin down is that the repeat-release message reaches Lua as a catchable error, in the same form as the other binding errors. The existing argument-error messages must stay the same at their new positions. I'll make sure the exact-match Equal on the "invalid arguments to method" message moves to r[1] along with the rest.